Each call to Update leaves WMI resources open. The management class and instance collections for Win32_OperatingSystem and Win32_PageFileSetting are never released. If Update runs repeatedly, for example on a refresh, these COM-backed objects pile up until the finalizer gets to them. I want Update to release what it opens as soon as it is done reading, while reporting the same values as before.

Update creates a ManagementClass for Win32_OperatingSystem, loops over GetInstances(), and reads properties such as Caption and the system directory from the first instance before it breaks out. It then assigns a new ManagementClass for Win32_PageFileSetting to the same managementClass variable and joins every page file into osPageFile. Neither class, neither collection and none of the ManagementObjects is disposed, so their underlying COM handles stay alive until finalization. The fix I have in mind holds each GetInstances() result in a local so it can be disposed after its loop, and disposes each class after that. In the operating system loop I also dispose mo just before the break, since only that one object is ever touched.

I am using explicit Dispose calls instead of using blocks because managementClass is reused for the second query. Explicit calls keep the current flow intact. The cost is that an exception inside either loop would skip cleanup. If the system returns no operating system instance, the break is never reached, but the collection and class are still disposed after the loop. The page file ManagementObjects are not disposed one by one, so that part stays only partly cleaned up. A test should check that the reported operating system fields and the page file string, including null when there are no entries, are unchanged.